The editor window raises events when it is stowed, closed or moved. It raises nothing when its size changes or when it gains or loses keyboard focus. Code that hosts the editor needs to react to both, for example to re-layout on a resize or to update state when focus moves. The editor should report resizes, including the new size, and focus changes, including those caused by stowing and re-showing the window.

Today the editor exposes Stowed, Closed and Moved. Setting Bounds in the headless test raises "moved" and nothing more. A host can't tell that the size changed or what it became, and it can't learn when the editor gains or loses focus. I want a Resized event whose args carry the new Size, so the handler doesn't have to read Bounds back. I also want GotFocus and LostFocus events. Both should probably be forwarded from the underlying window, so they fire no matter how the change happens: a Bounds assignment, the user dragging, closing into the stowed state, or Show followed by Focus. The part I need to check is stowing. Closing a window that was begun for editing stows it instead of destroying it, so LostFocus still has to fire on that path. I also need to make sure a plain move that keeps the size does not raise Resized. That depends on how the underlying window reports changes, so I still need to look at it.

The existing stow test should pin this down. After Bounds is set to 800 by 600, the events must include "resized 800x600". After the window is closed and then shown and focused again, the focus events must come in exactly the order got focus, lost focus, got focus.